In the shop UI, the refresh and timeout handlers act on whichever section last showed a visible item, not on the preferential section. When other sections come after it, refreshing or timing out rebuilds the wrong section. Those handlers should always target the preferential section.

Today, while building sections in LayoutShopUI, every time a card is shown I assign preferSection to the current shopSection. That means preferSection ends up as the last section that got a visible item, whatever its goodsType. The refresh handler, RefreshShopList, and the timeout handler use preferSection as the preferential section. If a normal section follows the preferential one, they end up rebuilding or expiring the wrong section.

The fix is to assign preferSection only when shopSection.goodsType is EGoodsType.Preferential. I prefer that to renaming the variable or adding a separate tracker, because the handlers already treat it as the preferential section. One edge case: if no preferential good is ever visible, preferSection stays unset. RefreshShopList is then ignored, so I am updating its summary to say that. I still need to check that the timeout handler copes with a null preferSection. A test should build a preferential section followed by another section with visible goods, and assert that refresh and timeout touch only the preferential section.